The navigation test for the About page polls its last label only until it stops saying "Unknown", with no tie to the tracking status the page actually read. This can end the wait too early or on a stale value. The test should wait for the real status and then check the labels.

Right now, after tapping the menu to open AboutPage, the test polls the last label up to 50 times, 100 ms apart, while its text ends with "Unknown". It then asserts all four label texts, ending with "Current tracking status: OptedIn". The loop only knows the placeholder value, not the one the page is waiting on. If the status task is still running when the placeholder changes, or ends later than the poll allows, the wait stops at the wrong moment. The host now waits until the consent SDK's start has fully ended, so the status should be settled. The test should still follow the page's own source of truth.

So I await the view model's PrivacyStatus.Task directly, casting about.BindingContext to AboutPageViewModel, which needs the TELMEVO.ViewModels using. Then I poll until the label ends with that status's ToString(). That covers the gap between the task ending and the change notification reaching the binding. The final assertion still pins the full texts, including OptedIn. A wrong status therefore fails plainly instead of being hidden by the wait.